When a foreign futures order is filled, the done-order notification should show which account and client it belongs to. Today foreign done orders are probably not loaded at login the way local ones are, so that detail may be missing or wrong. Operators need the correct account and client name on it.

In initializeLogin, the "get doneList Lines" step calls getDoneOrderDetail(loginAccount) inside a Try that logs failures through writeErrorLog. That covers local done orders only. Nothing there loads foreign done orders, so a foreign fill probably raises a notification without the account and client context it needs. I will call _FFgetDoneOrderDetail() right after the local call, guarded by FFEnabled AndAlso isFFTradable, so sessions without foreign trading behave as before. I could fold this into getDoneOrderDetail itself, but that routine takes a login account and serves local orders, so a separate guarded call is cleaner. Because the call sits in the same Try, an exception from the local fetch skips the foreign fetch. Any failure is logged under the existing "getDoneOrderDetail()" label.

The foreign done-notification test only checks that some frmOrderDoneNotification is open. A form with blank labels would still pass. I will tighten it so a notification must show lblAccountDetails as "FABC123" and lblClientNameDetails as "CHAN TAI MAN". That pins down the content as well as the popup. The client name probably comes from the test's client setup, which I should confirm.